The combat tests have nothing for the kick once it is upgraded. Nothing checks that an unlocked and powered-up kick lands on an enemy only after the legs' kick probe is switched on, or that it knocks the enemy down harder than a plain kick does. A regression in the upgraded kick would go unnoticed, so a test for it is wanted.

A kick's hit depends on an animation event on the legs. That event probably turns on the right-leg kick probe, which is what lets KickTriggerProbe register an enemy. Until now the test prefabs had no receivers for the animation events, so MechLegsAnimator.EnableRightLegKickProbe could not be called on the player's model. The prefab setup now adds MechLegsAnimator and UpperBodyAnimator next to the animators, each with OwnerModel set. That lets the test drive the probe directly instead of relying on animation timing. The test also needs two skill points to unlock the kick and then buy KickPower.

The test should pin two things down. First, touching the probe after pressing Mouse1, but before the probe is enabled, leaves the enemy standing, so IsOnFloorFromKick is false. Second, after EnableRightLegKickProbe, the same touch floors the enemy. The knockback speed should then equal 1.5 times KickedVelocityMagnitude within three decimal places, which shows the power upgrade scales the launch. The 1.5 factor is probably KickPower's multiplier, and that is worth confirming in the upgrade code.